The level tests start the game in an order a real launch never follows: the plugin is reported ready and phones connect before the first frame has run. The shared scene setup is also being reworked. The level tests should boot the way the game does and keep building on the shared scenes.

Right now `Boot` in `LevelTests` loads the first scene and immediately calls `AirConsole.instance.BecomeReady("code")`, then runs 0.2 s so the level can replay the phones already there. In a real launch, Preload's first frame runs before the plugin can report ready. That first frame is also when Preload loads build index 1. The shared `Scenes.Preload` now builds the music object plus an AirConsole object carrying `ChangeGameManager`. So readying before that frame probably lets a handler see a half-built scene. The base `Dispose` now fails any test in which a script threw unless the test sets `expectsThrow`, so that ordering would surface as failures. `MenuTests.Boot` is moving to the same order.

The fix is one `Engine.Frame()` between `LoadFirstScene` and `BecomeReady`, matching the menu tests. I'm not adding extra waits. `Scenes.Level1` becomes the shared `Scenes.Level`, used for every tutorial and level, so the Job27 boot has to call that. The existing assertions still need to hold: player 2 ends up at the level exit, and the next level gets loaded. They should also pass with no script throwing.